When the program hits an error and asks the user whether to send an error report, answering Yes does nothing useful today. The code looks up the machine's address and then stops, so no report ever leaves the machine. The maintainers never learn about failures that users agreed to share. After the user says Yes, the report should be posted to the error-collection service's /ErrorInfo path. It should carry the error text, the name of the class where the error happened, and the machine's IP address. There should also be a test that proves the report arrives with those fields.

Right now the error-report routine in the UI code gets the host name with Dns.GetHostName. It resolves that name with Dns.GetHostEntry and takes AddressList[0] as mylocalIP. After that the method simply ends. The ErrorInfo and ClassName values it was given never get used, so the Yes answer has no effect. The missing step is the upload itself. I'll have it send a form-encoded POST to the ErrorInfo endpoint with three fields named ErrorInfo, ClassName and IP. WebClient.UploadValues with a NameValueCollection covers that in a few lines. It needs System.Collections.Specialized imported. I'll pass the default credentials in case the endpoint or a proxy asks for them.

I prefer WebClient over an HttpClient-based call because WebClient goes through WebRequest.DefaultWebProxy. The update-check test already relies on that. It starts an HttpListener on a free loopback port, points DefaultWebProxy at it, and so every outgoing URL lands on the local listener. I want the same trick for the error report, so I'll pull the setup out of UpdateCheck_SameVersionIsNotNewAnotherIsAndNoHostIsNot into a shared static helper. That covers probing for a port, starting the listener, running the accept loop, and installing the proxy. The helper takes a function from the incoming request to the response text. The update test then just returns its version XML. The caller must save the current DefaultWebProxy before calling the helper, because the helper overwrites it. The existing finally block then restores it and closes the listener.

For the new test, the answer function reads the request body and splits it on '&' and '='. It URL-decodes each value and records four things: the method with the URL path, ErrorInfo, ClassName and IP. It returns an empty body. The report is triggered through lorvalio.GetWinformTitle(2), which I expect to fail with a NullReferenceException and bring up the report dialog. Ui.AnswerDialog answers "Yes", and I expect the call to yield an empty result. UploadValues waits for the listener's response, so the captured fields should already be set once the dialog call returns. That means I can assert after the finally block without any extra synchronisation.

The test should pin down four things. The request is "POST /ErrorInfo". The ErrorInfo field mentions NullReferenceException. ClassName is "lorvalio". The IP is one of this machine's addresses. For the IP check I'll test membership in the host's AddressList rather than equality with the first entry. That way the test doesn't hinge on address ordering, and it still proves the value is a real local address rather than something made up.